Nothing covers the "got new gear" popup in the town today. Once the third mission's step is done, gear better than what the player wears should open that popup when the town HUD opens. Its button should equip the best piece for each part. New items with nothing better than the worn gear should open no popup. Without coverage, this flow can break and no one will notice.

I want a test that drives the real flow and does not call the popup directly. The inventory scene's bag holds sword_b, which is better than what is worn. The popup depends on the tutorial flag EnterMission1_3, so I restate the role with that flag set. Then I open the TownHUD node, as the town does. The TutorialManager should then show UIGotNewGear. I tap equip_all_button by handing its game object to the popup's Message, the way the UI routes clicks.

The test then checks these things. A single store.inventory request goes out, and its new_equip list is exactly "2". The role's FirstWeapon slot now holds 2. The popup closes.

The negative case matters as much. Item arrival still has to trigger the popup check, but something that isn't better must not reopen it. I copy what the cheat menu's item button does with a reply. I send CGSGenerator.TestAddItem for one ore and feed the return data to ParseCgsResultForItem. The popup must stay closed, since the best gear is already worn.

Other files probably change alongside this. The scene-building helpers may need to build the popup and its button. I should check that the inventory scene really puts the weapon at slot id 2.